The Schedule K-1 (504) beneficiary page in the Maryland fiduciary hub is hard to use and hard to test. Its heading is blank. Many of its labels and editors are piled in the top-left corner of their box. Its controls have no names, so they cannot be found by name. Editors that sit outside the main input box are neither loaded nor saved. The beneficiary ID number dropdown offers no choices.

The page should show its title, a short description and the beneficiaries grid at the top, and lay every entry out readably. Each control should be findable by its field name, and every editor on the page should round-trip to its column. The ID dropdown should list the beneficiary numbers from the federal 1041 K-1s, so a user can pick an existing beneficiary instead of retyping it.

Right now `InitializeComponentPart7` only hands the page to `ZentaNexScreenLayout.AddUnplaced`. Nothing gives `lblMainHead` its text or places it, and `lblHeadDesc` and `dgvMdScheduleK1` get no bounds here either. Many fields come out of the earlier init parts with an empty `Name` and a location of `Point.Empty`. `Editors()` starts its walk at `gbxInputs`, so an editor parented anywhere else never gets a column. `ReloadmdscheduleK1` refills the grid from `md_fid_504K` but never touches `cboMdBenefiIdno`, which is why the combo is empty.

For the header I will set the title text and a bold Verdana font. Title, description and grid each get explicit bounds, stacked from the top. For the rest I would rather not hand-place dozens of fields, so I will reflect over the form's own declared instance fields. Any `Control` whose `Name` is empty gets the field's name. That is exactly what a name lookup such as `Controls.Find(name, true)` needs, and it leaves controls that already carry a name, like the grid buttons, untouched. A control that has no parent, or already has a non-empty location, keeps where it is. Only the truly unplaced ones get moved.

Placement works per parent. The first time I meet a parent, I take the largest `Bottom` among its already placed children, or 20 if none are placed, and add 8. Each unplaced control then goes on its own row at that height, and the row advances by 26. Labels go at x 10, with autosize off and a fixed 400 by 20 size so long captions don't run into the editors. Everything else goes at x 420. `AddUnplaced` still runs afterwards, so anything without a parent is still handled there. I am putting one control per row, not pairing each label with its editor, because the field order does not reliably interleave them. Readable beats compact here.

`Editors()` will start from `this` rather than `gbxInputs`, so editors reach their columns wherever the layout put them. Widening the walk means the grid and the buttons are now visited too. I still need to check that the existing filter in `Editors()` only maps real entry controls to columns. In the reload I clear the combo's items before refilling them from `select f1041_ben_in from k1_form_1041`, so repeated reloads don't pile up duplicates. The grid buttons also need to be added to the page's controls so they can be found. That is being done alongside.

A test should open the page from the fiduciary hub on a trust that has one federal K-1 beneficiary and one 504K row. It should then pin down several things:
- The title reads "Schedule K-1 (504) Beneficiary's Information".
- The grid shows the stored beneficiary.
- `cboMdBenefiIdno` offers the federal beneficiary's number.
- Controls such as `cmdMdSchedulek1Add` and the editors resolve by name.
- Labels and editors inside a box no longer share a location.